The test fakes in the BuildingDesign modelling tests no longer compile against the scene-viewer abstractions. The scene viewer contract now exposes the camera through an interface and covers much more: property change notification, view mode, render window host, padding, bounding box, visibility filtering, rendering offset, zoom, view updates and redraw requests. The host contract also lists all render windows. The test doubles need to satisfy these contracts again so the modelling tests build and keep exercising the transformation logic they were written for.

The test file has a fake scene viewer whose only real behaviour is mapping between world and viewport. WorldToViewport returns the inverse of ToWorld, and ViewportToWorld returns ToWorld itself. Its SceneManager returns null, and its Camera property is typed as the concrete CameraNode. ISceneViewer has now become an INotifyPropertyChanged. Its Camera is typed as ICameraNode, and it adds SceneViewMode, RenderWindowHost, Padding, SceneBoundingBox, VisibleNodePredicate, RenderingOffset and SetRenderingOffset, Zoom, the EnqueViewUpdate and EnqueViewRecreation calls, ForceCompleteViewRecreation and ForceRedraw. The fake host, which builds a RenderWindow over a TopViewer, is also missing a RenderWindows member that the host contract probably requires now.

I want the fakes to stay inert, not to grow behaviour. The tests care about coordinate transforms, so every new member is a no-op or a trivial value. PropertyChanged gets empty add and remove accessors, so no handler list is kept. The readable ones return null or Vector3.Zero, and the settable ones become auto-properties. I could reuse the real Direct3D9 SceneViewer instead, but it keeps live views, watches the scene and talks to a device, which is far more than these tests need. RenderWindows only wraps CurrentRenderWindow in an array, so the single-window assumption holds.

Some members are written with full names, such as IBoundingBox, SizeModes3D and ISceneNodeView, to avoid adding usings. PropertyChangedEventHandler probably needs System.ComponentModel imported, which still needs a look. The existing tests should keep pinning down the world and viewport round trip through the fake. Nothing new needs asserting, because the added members are deliberately empty.